On machines whose uptime makes Environment.TickCount negative, the plate-reader scan and the BOLO evade check never run, and the plate-reader stop cooldown can block every stop, because the "last run" stamps start at zero. The first check should always run, and the interval and cooldown should apply only once a real stamp exists, whatever the uptime.

The LPR tick, its stop cooldown and the BOLO evade check all gate on now minus a stamp that starts at 0. The comment claims the first call always passes for that reason, but that only holds if TickCount is already at least the interval. Once TickCount wraps negative, now minus 0 is negative, so it is always below LPR_INTERVAL_MS or 5000. The early return also skips the stamp update, so the stamp never leaves 0 and the check stays blocked for as long as TickCount is negative. _lastFireLprStopAtMs has the same flaw, so no LPR stop fires until a stamp is set. Just after boot, a small positive TickCount also delays the first run.

I'll treat a stamp of 0 as "never happened" and apply each interval or cooldown comparison only when the stamp is non-zero. The wrap-safe subtraction stays as it is. The only cost is that a stamp written when TickCount is exactly 0 counts as unset, so that one check may run early, which is harmless. The comments about the first call need rewording. A test should use a negative, a small positive and a large now. In each case the first call should go through, a second call inside the interval should be rejected, and the cooldown should not block before any stop has fired.